When a slip is checked out with a subtotal discount, the printed sales slip shows each line's amount and unit price after the discount has been apportioned. This does not match the screen. The sales subtotal is then also the post-apportionment figure, so the discount is in effect taken twice against the total block. The slip should print line amounts, unit prices and the sales subtotal before apportionment, as the screen does. The discount should appear only in the totals, so that sales subtotal + discount + tax equals the grand total.

Right now each detail row prints URKIN_N as the unit price and URKEI_N as the line amount. The totals block sums URKEI_N into dec売上計 and then, per its comment, computes total = 売上計 + 消費税 + 値引, with the discount held as a negative. URKEI_N already has the subtotal discount's share (SKEIANBN) taken out. That means the lines disagree with the screen, and the discount is effectively taken twice in the totals. The fix is to add SKEIANBN back. I'll put that in one private helper that returns URKEI_N + SKEIANBN, and use it both for the printed line amount and inside the 売上計 loop, so the two cannot drift apart. I prefer this to changing the data or the SQL that fills gdtbPrint, because other code probably relies on the stored apportioned values.

The unit price needs care. When SKEIANBN is zero, URKIN_N is already correct, so I keep it. Recomputing it would only bring in rounding. When there is a share and KOSU is non-zero, I show the pre-apportionment amount divided by KOSU. I also guard KOSU = 0 and fall back to URKIN_N so there is no division by zero. A test should check out three lines with a subtotal discount of 20 and print with F9. It should then sum the helper over the DENP_TYPE = 0 rows, expecting 2100, and assert that TURIAGE equals that sum + S_NEBK + TAX. To make this work, the test fixture's Checkout helper has to become callable from the print tests.